The Dr. Dodo compass script has local and field names that mislead readers. The bomb countdown field is misspelled as `currenBombTime`. The spawn helper stores the top-left screen corner in a variable called `topRight`, and a comment has to apologise for it. The artifact loop calls each item `thingy`, and the projectile helper returns a vague `returnGameObject`. Nearby FX, HUD, concussion and end-level scripts have the same kind of vague or wrong names. I want these names to say what they hold, so the code reads correctly without explanatory comments, and gameplay must not change at all.

Right now the compass keeps a private float `currenBombTime`. It is set to `timeBetweenBombs` when the compass starts. In the Pointing state it drops by `Time.deltaTime`, and once it is at or below zero the bomb animation plays. The "DropBomb" animation event sets it back to `timeBetweenBombs`, or to zero when `FindAimPoints` finds nothing, so another bomb is tried right away. The logic is fine. The name is just a typo, and anyone searching for "current" misses it.

`Spawn` converts screen point (0, pixelHeight) to world space. That is the top-left corner, but the result goes into `topRight`, and a comment exists only to say the name is wrong. The right fix is to rename the variable to `topLeft` and cut the comment down to what it still needs to say: the spawn point is offset from the top-left corner. I am keeping the offset of (-5, -20) and the `ScreenToWorldPoint` call exactly as they are. Whether that offset is the intended placement is a separate question, and this task is only about naming. The other option, changing the screen point to match the old name, would move the spawn, and that is not what I want.

The collection loop in the setup code goes through `FindObjectsOfType(typeof(RW_Artifact))` and keeps artifacts whose x is greater than the player's. Calling the loop variable `artifact` instead of `thingy` makes it plain what is being filtered before the sort by x. In `SpawnProjectile`, `returnGameObject` becomes `projectile`. It still gets the explosion radius set through `RW_LinearProjectile` when that component is present, and it is still returned as before.

The same cleanup goes into the related scripts so the codebase reads the same way everywhere:
- In `RW_FXPool`, `thisFxType` becomes `pooledObjects` and `fxObjectGameObject` becomes `fxObject`.
- In `RW_HUDMessages`, the generic `obj` becomes `challengeUI`.
- In `RW_ConcussionSphere`, `ao` becomes `activationObject` and `d` becomes `offset`.
- In `RW_EndLevelReleaser`, the plural `debrisSystems` for a single item becomes `debrisSystem`.

Each of these is a local or loop variable, so the rename stays inside its method. In the FX pool, the existing comments about the null check for destroyed pooled entries and the requirement that the name equal `fxName` still apply unchanged.

One edge case needs care. Renaming a field can matter in Unity if it is serialized. `currenBombTime` is declared private, and the declaration has no attribute, so Unity probably doesn't serialize it and no scene or prefab data depends on the name. Still, I will search the project for any string-based access to it before I finish. String names such as "DropBomb", "DrDodoCompass", "Challenge UI" and "OnActivateFX" are event, resource and message identifiers, not variable names. They must stay exactly as they are.

Since nothing should change in behaviour, the checks are simple:
- Everything compiles.
- The compass spawns at the same world position.
- It drops bombs on the same interval, and retries at once when nothing is below it.
- It picks the nearest artifact ahead of the player.
- The FX pool still reuses and activates pooled objects the same way.
- The concussion sphere still skips targets outside the radius or already hit.

Running a level with the compass power-up and comparing bomb timing and spawn placement against the current build covers the main risk.